The Gluon checkin tests include one where a workspace sits behind its branch head (another workspace checked in a.txt as "theirs") and the user checks in a local change to b.txt. It asserts the new head keeps "theirs" in a.txt and "mine" in b.txt. The behind-the-head scenario should be pinned by the conflicts-dialog test that follows, so this overlapping test should leave the suite.

The test builds two workspaces on the same repository. The second one checks in a.txt as "theirs" before the first makes a local edit to b.txt. It then opens the checkin view on the first workspace, toggles the row checkbox for a.txt, sets the comment to "mine", clicks CheckinButton and runs jobs until the branch head's comment reads "mine". Finally it checks the content of both files at that head. The next test, TheConflictsDialogListsTheChangesTheHeadMadeItsCancelChecksInNothingAndItsOkTheOthers, starts from a similar behind-the-head setup and drives it through the conflicts dialog. The two overlap, and I read the dialog test as the one that should define how a checkin from behind the head behaves. The removed test also depends on a row toggle for a file the user never edited, which is hard to read and probably fragile.

I am dropping the whole method, including its [AvaloniaFact] attribute, rather than rewriting it. Changing its expectations would only duplicate the dialog test's coverage. Other tests still use helpers such as CreateWorkspace, OpenCheckinView, ClickRowCheckBox and CloseWindow, so they stay. The file's using directives may need a quick check, since Encoding and Path could now be used less or not at all. What has to hold afterwards is that the conflicts-dialog test still passes. It pins what Cancel and OK do when the head changed files under the workspace.